In the initial catalogs options panel, the catalog list and its Add and Remove buttons do nothing. When "specific catalogs" is chosen, users cannot see, add or remove the catalogs to open at startup. Saving should then store exactly the list shown.

This is the designer file for the options panel. The Add and Remove catalog buttons are created with a name, resources and visual style, but no Click handler is hooked up. The multi-select list box has no DisplayMember, so even once it is bound it would show each item's default text rather than something readable. The code-behind is getting handlers that forward to the presenter's AddCatalogWasClicked and RemoveCatalogWasClicked. It is also getting a Catalogs setter that binds the list's DataSource to CatalogStorageInfo items, and a SelectedCatalogs getter.

Here I only wire the two Click events and set DisplayMember to "Location", so each catalog appears by its location. Binding a DataSource with a DisplayMember is what the code-behind comment expects, and it is better than filling the items by hand. The presenter keeps its own list, and on save in specific mode it replaces the stored catalogs with that list. The test should check that the list shows the stored catalog. It should also check that adding the same file twice gives one entry and that a cancelled pick adds nothing. Removing the selected entry should work, the saved catalogs should equal the list shown, and DataChanged should fire twice.